The private handler that publishes a figure motion request is called SubscribeFigureMotionChange. The name suggests it sets up a subscription, but it actually sends a request. It is called from the value watcher and directly from SetMotion. The handler should get a name that says what it does, so readers are not misled. Behaviour must stay the same.

Right now the view model watches FigureMotion.Value every frame with ObserveEveryValueChanged and passes each new value to SubscribeFigureMotionChange. That method publishes a FigureMotionChangeRequest through Messenger, carrying FigureModelName.Value, the motion name and the view model itself. SetMotion also calls the method directly when the trigger equals the current value, because setting the same value again produces no change. The name reads as if the method creates a subscription, when it really performs the change request. That is confusing most of all at the SetMotion call site.

I'll rename it to ChangeFigureMotion and update both call sites, the Subscribe argument and the SetMotion branch. The body stays the same. The method is private, so nothing outside this class can refer to it. I still need to check for reflection or string-based references to the old name, which is unlikely. No new test is needed, but the existing test should still confirm that calling SetMotion twice with the same trigger publishes two requests.